Page and event identifiers can't be used as plain integers today. Every place that sets a page's ID, opens a page, adds or removes an event listener, or builds a scene or dungeon item has to cast them with (int). The gold-clash dungeon page and the other UI pages are full of these casts. They add noise and make it easy to pass the wrong kind of ID without noticing. The goal is for these IDs to be written directly wherever an integer is expected, with no cast. Every numeric value and every behaviour must stay exactly as it is now.

In UIGoldClashDungeonPage, each use of a page or event identifier goes through an (int) cast. That covers the PageID assignment in the creator and the seven AddEventListener calls in InitializePage with their seven RemoveEventListener twins in Dispose. It also covers the OpenPage calls, the SceneItem and DungeonItem constructors that take UIPageID.ID_GOLD_CLASH_PAGE, and the case labels of the switch on LocalPlayerInfo.EndBattlePopPage. Those labels read ((int)UIPageIDs.PAGE_ID_DRAW_CARD) and so on. The same pattern runs through TreasurePlayIslandUIPage, GoldClashRankPages, UIExpeditionChooseBattlefieldPage, UIBookPage and probably many more pages.

The root cause is that UIPageIDs, GameEventIDs and UIPageID hand out values of a type that isn't int. Meanwhile PageID, EventMgr's listener methods, UIManager.OpenPage and the SceneItem and DungeonItem constructors all take int. So the cast is structural, not accidental.

One option would be to add enum-typed overloads to EventMgr and UIManager. That only helps for method calls, though. It doesn't help the PageID int assignment. It doesn't help the switch either, because EndBattlePopPage is compared as an int, so case labels need int constants. It also breaks down in GoldClashRankPages, which registers a listener with UIPageIDs.PAGE_ID_GOLDCLASH_RANK as the event key. That mixes the two ID families, so an overload set would have to accept both. The cleaner fix is for the identifiers themselves to be int-valued constants. Then they drop into every int slot, including constant case labels. The definitions of those ID holders have to change along with this file, and every consumer across the project needs its casts dropped in the same pass.

The values must not change. EndBattlePopPage is reset to 0 to mean "nothing pending", so no page constant may become 0. Listener keys must also match exactly between Add and Remove. Converting both sides in the same edit keeps that symmetry; the Dispose comment in TreasurePlayIslandUIPage and the comment above UIBookPage's AddEventListener calls already call this out. I also still need to look at whether any code relies on the enum type itself, such as ToString for logging, Enum.GetValues, or overloads that switch on the type. Any of those would change meaning or stop compiling once the IDs are plain ints.

Some casts should stay. CTCGameEvent.GoldClash_RequestGetGoldClashRefresh is a different enum that isn't part of this cleanup, so it keeps its (int). The same goes for (int)SceneType.RESOURCE and (int)UIPageAnimInType.UP. Removing those would need their own definitions to change, which is out of scope. UIPageID, the singular holder used for ID_GOLD_CLASH_PAGE, is handled like UIPageIDs, since the SceneItem and DungeonItem constructors are in the same situation. The parenthesised case labels can stay parenthesised; the parentheses are harmless.

This is meant to be behaviour-neutral, so tests should pin down equivalence. Each page's PageID after Creator() should equal the old enum value. A listener registered in InitializePage should be invoked for its event and gone after Dispose. The EndBattlePopPage switch should still open the draw-card, fellow and select-team pages, and reset the field to 0 before doing so. A sweep from the gold-clash page should still build SceneItem and DungeonItem with the same page ID it used before. A snapshot comparing every identifier's numeric value before and after the change would catch any accidental renumbering.